Several spots in the ninja game logic carry casts that do nothing, such as converting a value to the type it already has or wrapping an implicit widening in an explicit cast. They clutter the code and raise redundant-cast warnings. They should go, with gameplay behaviour left exactly as it is.

This is part of a cleanup across the project. Other files drop redundant `as` casts on generic `GetTable<T>()` results and `(int)` casts on enum-to-zero comparisons. In this class two spots stand out. The continue branch computes `continuePrice` as `(ulong)this.GetContinuePrice()` before comparing it with the bank's `Jades`. That explicit conversion only makes sense if the method returns something narrower or signed. I expect it already returns `ulong` or another unsigned type that converts implicitly, but I'll check the signature before dropping the cast, because a signed return would stop compiling. When a continue is recorded, `ControlID[iContinueNum - 1]` gets `(int)((byte)...NinjaName)`. Here the outer `(int)` is pointless because byte widens to int implicitly.

I'll keep the inner `(byte)` cast on `NinjaName`. It probably converts an enum and can't be removed. None of this should change behaviour: the `Jades` comparison and the `iContinueNum` range check from 1 to 6 stay as they are. A compile without new errors, plus a quick run through a continue, should confirm that the price check and `ControlID` recording still work the same.